When several bugs are thrown in the same frame, each throw after the first comes out stronger than it should. Each throw's power bonus adds on top of the previous throw's instead of starting fresh. Every thrown bug should get its power from the same 1.35 base, so throw strength depends only on that bug and the player, not on what else was thrown that frame.

In CheckBugs, fPower is declared once at the top of the method with the value 1.35f. Inside the loop over players and bugs, each throw does fPower += (1 - bug.Scale) plus a texture-size term. Because the variable outlives each iteration, a second throw in the same call starts from the first throw's total, and the power keeps growing within the frame. The existing comment even admits this. The fix is to declare fPower with 1.35f right where the bonus is added, inside the throw block, and drop the method-level declaration. A reset at the start of each iteration would also work, but moving the declaration is simpler and keeps the variable scoped to the one throw.

I need to check that nothing later in CheckBugs reads fPower outside that block. The comment should be updated to say each bug starts from 1.35. A test should throw two identical bugs (Scale 1, textureX 32, 16x16 texture) in one call and check that both get power 4.35.